News feed tiles always build their icon as a web image, even when the icon's style points to an atlas sprite and nothing is downloaded. Atlas-based icons should be drawn as ordinary images, and only network-fetched icons should go through the web image path. This applies both to the shared tile utility and to the tournament news item.

Right now the tile builder calls UIWebImage.Create for any non-null _IconStyle, and the tournament item does the same with the style from GetIconStyle. That is only appropriate for icons that actually come from the network. A style that carries no sprite request still gets a web image, which is probably unnecessary overhead or may not render as intended. The style can tell me which case I have: a remote icon has a SpriteRequest on StateNormal. So I branch on that. If there is a request, I keep UIWebImage.Create with its existing arguments. Otherwise I use UIImage.Create with the same view, name and rect.

StateNormal could itself be null, so I check it before reading SpriteRequest. A null StateNormal falls through to the plain image. The rect is the same in both branches, so I build it once. The tournament item needs the identical check; I'll keep it inline with a matching comment rather than adding a helper. A test should cover a style with a sprite request (web image), one without (plain image), and a null StateNormal.